Google+ user info handling misbehaves in two ways. On a day-first device such as en-GB, a month-first birthday like "05/17/1990" throws or gives the wrong date, and the callback ends before any event fires. And an "error" entry that is not an object crashes the handler instead of reporting a failure. Birthdays should read the same on every device, and every error response should raise a failure event.

Two faults sit in GooglePlusManager's response handling. In the user info callback and the friends handler, an "error" key sends the code to cast userResponse["error"] (or responseHash["error"]) to Hashtable before it calls ContainsKey("message"). If the service returns a plain string there, the cast throws. No requestFailed event fires, even though the else branch exists to report exactly this case. I'll guard the cast with an "is Hashtable" check. A non-hashtable error then falls into the existing else branch, which already raises a failure.

The birthday line calls DateTime.Parse with no culture, so it follows the device's date format. The service sends month-first dates. On en-GB, "05/17/1990" has no month 17, the parse throws, and the callback ends before any event fires, as the existing comment warns. Passing CultureInfo.InvariantCulture fixes the month-first reading on every device. It does not stop the parse from throwing on text it can't read, so that comment stays true. FacebookManager has the same two patterns and needs the same fix. The test should switch CurrentCulture to en-GB, send "05/17/1990", restore the culture, and assert 17 May 1990.